The region labels in the main form's code still carry issue numbers, such as "(issue 8)", "(issue 6)" and "(issues 9, 11, 12)". Those references go stale and mean nothing to a new reader. The region names should describe only the feature area they group.

The form's code is split into regions named after feature areas: administration screens, camera event review, and fleet, live view and reports. Each name also carries a parenthesised issue reference. Those numbers tie the source layout to a tracker's state, and readers who lack that context get nothing from them. The descriptive part of each name already tells what the region holds, such as getVehicle under administration, the alert level and still-file lists under event review, and liveViewer under fleet and live view. So I only need to drop the parenthesised suffix and leave everything else alone.

I considered renaming or regrouping the regions, but that goes beyond the need and would churn unrelated code. Region directives have no effect on compilation, so behaviour is untouched and there is nothing to test beyond a successful build. Other files probably carry the same kind of issue tags in region names or comments, so those still need a look for consistency.